The fragment's hospital picker is empty when it opens, so a user can't choose the hospital that sets HospitalRow. Typing in the password box also never reaches the model's ChangeModel.Password. The picker should show the hospitals the server knows, and the typed password should be stored in the model.

Today OnFragmentLoaded calls the base handler and then Model.InitDatas(window). Nothing ever gives HospitalList an ItemsSource, so the picker shows no hospitals. The page also has no handler that copies the PasswordBox text into Model.ChangeModel.Password. A PasswordBox doesn't expose its Password for binding, which is probably why that value goes missing. I'll fill the list from GyDictHospitalInfoApi.Hospitals() and await it right after InitDatas. That means OnFragmentLoaded has to become async void. It overrides an event-handler signature, so returning a Task isn't an option there.

For the password I'll add Password_PasswordChanged, which casts the sender to PasswordBox and writes its Password into ChangeModel.Password. I still need to check that the XAML wires PasswordChanged to this handler. I also need to check that ChangeModel is never null when the event fires. Since the method is async void, a failure inside Hospitals() will surface on the UI context. I should look at how that API reports errors. A test should confirm that the picker holds the returned hospitals after load and that typing a password updates ChangeModel.Password.